Exporting switch scripts filtered by switch type does not return the right scripts. The search is built on a SwitchScriptMain field name that no longer matches the schema. Export should again return every script for the requested switch type, so exported script sets are complete.

Do_GetScriptsForExport builds a one-item search group. It compares a SwitchScriptMain field to modState.HashTable("SwitchType") as Int32 and passes the group to DoList_WithSearch. The column name comes from Schema.SwitchScriptMain.Fields.SwitchTypeID.ToString(). The schema fields appear to have been renamed: SwitchScriptMain now uses GUID and SwitchType, and the SwitchScriptCode lookup already moves from UID to ScriptGUID and GUID. So the enum member used here is probably stale, and the generated name no longer matches the real column. I will point the search at Fields.SwitchType and keep the "=" operator, the hashtable key and DbType.Int32 as they are.

I prefer referencing the enum over hard-coding the column string, because the compiler then catches future renames. Other places that still use SwitchTypeID or UID need a look. A test should call the export with a known switch type and check that only scripts of that type come back. It should also check that their code rows are found through the GUID join.